Several survey questions cannot be answered correctly by typing the answer plainly. Some answers carry a trailing space, a stray comma or a stray "<". Some hold two answers joined into one string. Question 217 has its top answer folded into the question text. As a result, "postman", "running", "work", "lawn mower" or "pillows" miss, and answers sit next to the wrong points. Every listed answer should match when typed plainly, uncover its own slot and score its own points, in both the bonus round and the regular rounds. A bonus round should also never submit leftover text from an earlier one.

The answer tables in bonus sit in a long switch over question ids. Each case sets soal, a jawaban string array and a nilai int array, and the two arrays are read side by side by position. Several entries are dirty. "CHAIR " and "RUNNING " end in a space, "WINDOW WASHER," and "POSTMAN," end in a comma, and "WORK<" has a stray character. Matching probably compares the upper-cased typed text against these strings exactly, so a player who types the obvious answer gets a miss. The RoundTests theory cases for postman, running and work should pin that down.

The structural faults are worse. Case 212 has "SUGAR, LAWN MOWER" as one entry, which gives seven answers against eight nilai values. Case 245 has "PILLOWS CAR" as one entry, which gives eight answers against nine values. Case 217 reads "Name something that siblings compete over parents affection", so the 42-point answer is in the question and the six answers sit against seven values. Every answer after the merge point lines up with the wrong score, and the last value has no answer. I split each merged string into its own entries. For 217 I take "PARENTS AFFECTION" out of the question and put it first in the array. After that, each jawaban array has the same length as its nilai array, and I leave nilai as it is, because its values already describe the intended survey.

I could make the matcher trim and strip punctuation instead, but that would not split the merged entries or fix 217. Matching would also stay loose for every question. Cleaning the data fixes the real cause, and it keeps the displayed board text tidy too, since the board probably shows these strings directly.

The pertanyaan script holds the same question bank for the babak rounds, with the same typos, so it needs the same edits for cases 33, 45, 109, 212, 213, 245 and 251. Case 217 there already reads that way, so that RoundTests can expect "NAME SOMETHING THAT SIBLINGS COMPETE OVER" with seven answers and "4" as the seventh value. Splitting shifts later entries, which is intended: "LAWN MOWER" becomes slot 2 and "PILLOWS" becomes slot 7. Answers that fall past the slots a round shows, such as "cardio" on 213 in round one or "plastic" on 121 in round two, must still count as a miss that costs a life and raises no exception. Longer arrays must not push them onto the board.

Separately, the bonus reset clears strJawaban1 through strJawaban5 but leaves strJawabSementara alone. That is the text submitJawaban commits, so if submit fires before the player types anything, the previous round's text, or whatever the field last held, is committed. I reset it to string.Empty next to the others, for the same reason.

The tests should cover these points. A plainly typed guess for each repaired answer upper-cases into its own txtJawaban slot, opens that slot's tutupJawaban cover, and adds exactly that slot's txtNilai to txtSkor. Answers beyond the board stay misses with kesempatanBenar unchanged. In bonus, when 217 is drawn as idSoalPilihan4, the top answer should be "PARENTS AFFECTION" and skor4PnlAkhir should read "42\n19", which shows that answers and points line up again.